When the source collection of this data collection inserts items or replaces a range, pending swaps held in `_replacements` go wrong. An insert can fail with a duplicate key when shifted swaps collide. A replace that changes the item count leaves later swaps at stale positions. Swaps should stay aligned with the source after either change.

On an add, I snapshot every entry in `_replacements` at or after `NewStartingIndex`. Then I remove each one and re-add it at `kv.Key + e.NewItems.Count`. The snapshot comes from dictionary enumeration, so its order is not fixed. If a swap at 5 moves to 7 while a swap at 7 is still in place, `Add` throws. Ordering the snapshot by descending key moves the highest key first, so each target slot is already free. I want this rather than rebuilding the whole dictionary because it keeps the existing remove-and-add loop.

On a replace, I only collect swaps inside the old range, so swaps after the range are never shifted when the counts differ. I am widening the filter to every key at or after `OldStartingIndex`. I am also defining `offset` as `e.OldItems.Count - e.NewItems.Count`, which is probably the sign the loop body expects when it moves later swaps. I still need to check that the body drops in-range swaps and shifts the rest. I also need to check whether the `Enumerable.Reverse` ordering protects against key collisions, because the list is not sorted. Tests should cover inserting before adjacent swaps, and growing and shrinking replaces that have swaps after the range.